The game's data folder is being renamed from "001_TELNELIN" to "TELNELIN". The console start-up still defaults to "001_TELNELIN/Resources". After the rename, a run without --data no longer finds the shipped resources. The default path and its help text should follow the new name.

Today Program sets Engine.resourcesPath to "001_TELNELIN/Resources" before reading args. It uses that value unless --data DIR is passed. The header comment describing the settings gives the same default. Once the folder is called "TELNELIN", that default points at nothing and a plain launch fails to load data. Keeping a fallback that also probes the old name would hide the stale path instead of fixing it. Since the folder really moves, I only change the string and the comment to "TELNELIN/Resources".

The test helper builds ShippedData from Root plus "001_TELNELIN" and "Resources". It has to switch to "TELNELIN" too, or the tests read from a folder that no longer exists. I should also search the project and build files for any other reference to the old prefix. A useful check is that the default resource path, joined under Root, resolves to the directory ShippedData names.